The general report's per-employee aggregation loop is hard to follow because two of its locals have unclear names. The running total of break minutes is called `barSum`, which suggests something other than breaks. The adjusted end-of-shift time is called `end2`, which hints at a second end that does not exist. Anyone maintaining the working-hours calculation has to stop and work out what these mean. Please give them names that say what they hold. The report's output, including the break total and all the time calculations, must stay exactly the same.

In the subreport-building loop, `barSum` is an int that starts at zero. Each pair of entrance and exit adds the result of `GetBreaks(...)` to it when `model.Break` is set. At the end it is formatted into `BreakTotal` as hours and two-digit minutes. `end2` begins as `exit.Created`. For a fixed working schedule on a regular working day, where the exit is neither early nor late, it snaps to the schedule's `EndHour`/`EndMinute`. After that it feeds `totalTimeSpan` and `EventService.CalculateNightTime`.

Neither name says what the variable holds. "bar" has no link to breaks anywhere nearby. The other accumulators read clearly: `sumOfficial`, `sumPrivate`, `holidaySum`. The "2" in `end2` points to an earlier or alternative end value, but there is only one, and it is the corrected exit time. It pairs with `start`, which is the corrected entrance time.

I'll rename `barSum` to `breakSum`, which matches the local `breaks` it adds up and the `BreakTotal` property it fills. I'll rename `end2` to `finish`. The obvious choice would be plain `end`. I prefer a word that can't be confused with an `end` used elsewhere in the method or with region-style markers. I haven't checked the whole method for an existing `end` local, so `finish` avoids that risk. I'm not reworking the formatting code or pulling the duration math into helpers. That would widen the change beyond a rename, and the task asks for identical output.

Every use has to move together. For `barSum` that means the declaration, the `+=` inside the `model.Break` check, and the `BreakTotal` formatting. For `end2` it means the declaration from `exit.Created`, the reassignment in the fixed-schedule branch (which reads its own Year/Month/Day), the `finish.Subtract(start)` for `totalTimeSpan`, and the `TimeOfDay` argument to `CalculateNightTime`. If one is missed, the method won't compile, so the compiler catches a partial rename. A bigger risk would be shadowing. I should confirm that no `breakSum` or `finish` already exists in an enclosing or sibling scope of this method. C# would reject a clash, but it's better to know before building. Both are locals, so nothing outside the method can refer to them.

Behaviour doesn't change. The types stay int and DateTime, the initial values are the same, and the conditions around the reassignment and accumulation are untouched. The integer division and modulo in `BreakTotal` behave as before. Night-time and overtime inputs get the same values.

A test should run a report for an employee with a fixed schedule. It should include breaks with `model.Break` on, a day where the exit snaps to the scheduled end, and a day with a late exit that keeps the real time. It should then check that `BreakTotal`, the day totals and `NightTimeTotal` match the values produced before the rename. It should also check that with `model.Break` off, `BreakTotal` stays "0:00".